The start-up tests check only the ordinary guest path. Two things a real player meets at launch go unchecked. First, a client older than the server's minimum version should get a forced-update popup, and its OK should send the player to the Android store page instead of letting them sign in. Second, a brand-new guest should see the welcome-bonus popup, with a wallet of 0 until they collect. After collecting, the wallet should match the server's, and the popup should not come back on a later start. Both flows decide what a player sees first, so a regression there should fail a test.

Today the guest-login test calls LoginAsGuest, reads the user's chips and gold from game.Server.Users, and checks that coinsLabel and goldsLabel show them. It then restarts, logs in again, and checks that the user id is the same and that there is a single server user. It never looks at what a first login puts on screen. A new user gets a PopupWelcomeBonus whose Collect sets the coin count, so checking coinsLabel straight after login only passes by timing. I will split the login by hand: wait for UserSelectionController, send DidSelectGuestUser, wait for PopupWelcomeBonus(Clone), then assert coinsLabel reads "0" and contentMessage reads "Welcome! Enjoy 50,000 free coins.". Then I collect and compare goldsLabel with the server's gold. After the restart, the popup must not exist, which pins that the bonus is a first-login event only.

The collect step belongs in GameRun, not in each test. LoginAsGuest should collect the bonus itself when isFirstTimeLogin is set, so other tests still reach a settled lobby. The lobby's rate-app test has to do the popup step by hand, because the rate popup follows the bonus. Resetting the static Analytics initialised flag per run is probably needed so each run's SDK component gets the game's listeners again, as a new process would.

For the forced update, I start the game with "--min-version" "1.0.1" and wait for PopupForcedUpdate(Clone). Opening a URL has no visible effect in the player, so I redirect Console.Out around sending OnConfim and restore it in a finally block. I then assert the output holds "OpenURL: market://details?id=" plus GlobalConfig.androidPackage. I also assert that UserSelectionController does not exist after the OK, because an outdated client must not reach sign-in.